Playing an emote or a pose from the in-game menus should reach the other players in the same world, and there is no end-to-end check that it does. Today only the emote master data is covered (the on-chair flags and which bundle names count as emotes), not what happens when a user taps an emote or pose cell. I want a test where one logged-in user joins another's world and plays an emote and then a pose from their menus. The test should confirm that the second user's connection receives the matching identifier each time, so that regressions in this user-visible path are caught.

The existing tests around emotes stop at EmoteMasterData. They check the on-chair flags and that IsContainBundleName accepts "emote_09" and rejects "pose_01". Nothing drives the real menu components, MainMenu.Instance.Emote and Pose, through a button click and then checks what goes out over the network. That path depends on several things being ready together: login, master download, EmoteMasterData.Initialize, joining as client, a peer joined with JoinWorld, and the asset bundle manager being initialized. Skipping any of them could hide a break in the flow a user actually uses.

I set up two users, "pose-a" and "pose-b". A joins as client and B joins A's default room, which gives me the peer to watch. I start AssetBundleManager the way the main scene does, pointing its URL at the test server's HTTP port and ticking until its Initialize callback reports ready. After that I initialize the Emote and Pose menus. To check arrival without reaching into protocol internals, I encode the expected id as a 4-byte i32 with MrsGen.set_i32 and scan the recorded packets for that peer for the byte sequence. That means reading records under its lock. The scan range is clamped with Math.Max so packets shorter than four bytes are skipped safely. Matching on raw bytes is a loose check, but it does not depend on message layout.

The timing needs care. I wait until the Emote menu's gameObject is inactive before calling Open, because initialization probably deactivates it. Then I pick the single EmoteScrollCell whose master bundle is "emote_01" and invoke its Button. The pose cells seem to fill in asynchronously, so I tick until some PoseScrollCell has data before choosing "pose_01". The two waits for arrival call Mrs.mrs_update inside the tick so network traffic is pumped, and each failure message includes Seen.

The test needs a using for Delta.Ui, which is probably where MainMenu lives. It should confirm that 1900001 reaches B after the emote and 1940001 after the pose. Those ids are presumably the master ids for emote_01 and pose_01, which I still need to check against the downloaded masters. If the production code does not send these yet, that work goes into other files.